In GameControllerLevelSeven, every branch that handles world 2, level 3 first copies GeneralSettings.world2GameNumberInLevel[3] into a local gameNum and then switches on that local. The local is used once and adds nothing, so these spots read as noise. Simplify them so the switch reads the setting directly, with no change in which game object gets activated or deactivated. This should match the same kind of cleanup being made in the other level controllers, so the files read alike.

In several methods of GameControllerLevelSeven, the world2CurrentLevel == 3 branch declares int gameNum from GeneralSettings.world2GameNumberInLevel[3] and then switches on it. The cases then toggle objects such as games.gameTA through SetActive, depending on activeSelf. Most of these branches activate objects. One deactivates them. The local is read only by the switch on the very next line. So I can switch on the array element directly and the meaning stays the same. The value is read exactly once, at the same point, and it is already an int, so the case labels still match. Any out-of-range index would fail at that same spot either way.

There is a bigger option the code itself suggests. The same switch is repeated across methods, and I could move it into a shared helper. I'm not doing that here. The other controllers only inline the local in the same way: the level-six branches in GameControllerLevelFour, the time string in GameControllerLevelOne, and the dictionary key in GameControllerLevelEight. Keeping this file to the same small edit makes the change easy to review and keeps it purely mechanical. I have to cover every occurrence in this file, including the deactivation path, which is nested one level deeper. I should also check that gameNum isn't used again later in any of those blocks, though it probably isn't.

Nothing about behavior should change. A test would set world2CurrentLevel to 3 and step world2GameNumberInLevel[3] through its case values. For each value, it should confirm that the same game objects end up active or inactive in each method as they did before. A value with no matching case should still leave everything untouched.